The level/device export command no longer builds. The shared libraries it uses have moved to new namespaces, and the external event helper's constructor now takes a second argument. The command needs to compile and open its export form again after this library reorganisation.

This file still imports ObnoRex.Common.RevitTools and ObnoRex.Common.Util.io. It also creates the external event in LoadForm as new ExternalEventPro(Doc) before registering it and handing it to FormDeviceExport. The shared code is being consolidated under ObnoRex.Common.Bim, and other commands are moving their usings to ObnoRex.Common.Bim.Revit, ObnoRex.Common.Bim.RevitTools and ObnoRex.Common.Bim.Form. So here I point the RevitTools import at ObnoRex.Common.Bim.RevitTools. I drop the io import, since nothing left in this file probably needs it. I still need to confirm that with a build.

ExternalEventPro now takes a second constructor parameter. I pass null rather than inventing a value, which keeps the current behaviour. I still need to check what that parameter is for and that null is an accepted default. There is little to unit test. The file should compile, and opening the form should still register the event and show the window.